The generated test player cannot reach some rows. A list item only takes its object name from the view model's name or title, so rows whose model only carries a user name keep a generic name and a script cannot tap them by name. Rows whose view model itself holds lists of view models are also sized only for their buttons, and their nested lists are not stacked, so the lists overlap. A script should be able to open the missions screen, tap the MISSION_2 row's OnAccept button and see that mission start.

CommandButtons builds the test UI from a view model by reflection. A list item renames its game object from the first string property called "name" or "title", ordered by property name. Lists() then walks every property without index parameters, works out whether it enumerates a ViewModel subtype, and places a ListBinder over a Scroller below the buttons at m_bottom - STEP. How many lines a row takes comes only from its element type's commands, in groups of four. A bare ViewModel element gets 3 lines.

There are two gaps. First, a model whose only identifying string is a user name never renames its row, so a script like "tap X/OnAccept" has nothing to address. Second, when the element type has lists of its own, its rows are sized as if it had none. Inside an item, every list sits at the same m_bottom - STEP because m_bottom does not move, so a second nested list lands on top of the first. My guess is this is what keeps the missions row from being reliably tappable, but I still need to check the mission view models.

For naming, I will keep the candidate names in one static array, "name", "title", "userName", and use its order as priority with Array.IndexOf. Adding a third OR clause would work, but the old OrderBy(p => p.Name) only gives the right priority by alphabetical luck. "userName" happens to sort after the other two, but tying the priority to spelling is fragile. Name and title keep their old precedence, and the property still has to be a string. An empty value still leaves the object name alone.

For sizing, I need to know from a type alone which of its properties are lists and what they list. Lists() already has that logic, so I will pull it into a static ListsOf(Type) that returns property and element type pairs, skipping indexers, strings and non-ViewModel elements. Lists() iterates those pairs. The line count for a concrete element becomes its command lines (at least 1) plus one line per list that type holds. The bare ViewModel case stays at 3. Recursion only goes one level through ListsOf, so deeper nesting is not counted. That is fine for now, because the deeper rows size themselves when they are bound. Inside an item, each list now lowers m_bottom by STEP after placing itself, so the lists stack one below the other. On a panel m_bottom is left as it was here. The row height is the one that has to grow there, and the new line count handles that.

Some things need a look elsewhere. The item's cell layout and the scroller sizing code further down the method probably read m_bottom or the line count. I should check that a negative m_bottom beyond the buttons does not clip the cell. I should also check whether the panel variant needs the same adjustment for several lists on one panel.

A test should pin down the user-visible outcome. Starting from a fresh session, a script taps BTN_MISSION, waits, and taps MISSION_2/OnAccept. Then the current user's missions should include MISSION_2 with started set. That covers row naming and row reachability together. Naming priority could be checked separately on a model with both name and userName, where name should win.